In the finish screen's code, several locals have meaningless names: `uu` for the finishing players, `l1` for the second-place reward list, and `currentLl` for the current story level. This makes the reward and next-level logic harder to read and review. The wanted outcome is descriptive local names, with behaviour exactly as it is today.

Today `OnShow` casts its argument to a `GamePlayer[]` named `uu` and passes it to `table.ForceUpdate`. In the second-place branch it builds a list `l1` holding only the first entry of `dataRewards` at half its amount, then turns that list back into an array. `G_NextLevel` stores `StoryLineLevelInfo.GetCurrentLevel()` in `currentLl` and reads its `nextLevel`. None of these names says what the value is. I am renaming them to `players`, `secondPlaceRewards` and `currentLevel`, which match what the nearby comments already describe. It is a cosmetic cleanup of the same kind I am doing in the other files: `rider` becomes `avatar`, `dPrice` becomes `surplus`, and empty else blocks are dropped.

Every variable is local, so there are no callers, serialized fields or reflection lookups to update. I am deliberately leaving the logic alone. That includes the `amount / 2f` halving, the `nextLevel != null` check and the untouched `p` struct. So no edge cases change. Nothing new needs a test, but any existing finish-screen check should still show second place receiving a single entry at half its amount, for example 100 becoming 50.